The staff post editor doesn't really work. When it opens from the upload popup or from the post history, it always starts from an empty draft, so the chosen post type is ignored and an existing post can't be edited. Displaying a fresh draft also crashes, because the price fields have no value yet. Saving sends an empty request to the server, so neither creating nor updating a post keeps anything the user typed. Staff need to open the editor with the right starting data, see the form without a crash, and have their title, body, type, pricing, promo, expiry and gallery actually saved.

Right now OnCreateView always builds a new BIUploadDraft and never reads the fragment's Arguments. The navigation helper now opens these staff fragments with fragment.Arguments = bundle, so whatever the caller puts in the bundle gets thrown away. I plan for the upload popup to pass its choice as a serialized draft under "draft", and for the post history to pass the post to edit under "postId". If neither is present, the editor keeps starting from an empty draft. I'll deserialize the draft with JsonConvert and parse postId with long.Parse. A postId that isn't numeric would throw, so the history screen has to put a plain number string in the bundle. Whether the popup fills all the fields the editor reads still needs a look.

The crash when the form is filled comes from draft.ContentPrice.Value and draft.PromoPrice.Value. Both are nullable and are empty on a new draft. The old comment said they had to hold a value at that point, but a draft from the popup or a blank one won't have one. GetValueOrDefault shows 0.00 in that case, which I think beats leaving the field empty, since the fields are formatted as money.

Saving is the main bug. Both UpdatePost and CreatePost get new ManagePostRequest() with nothing set, so the server receives empty posts. I'll build one request from the current form and pass it to both branches:
- PostId, only when draft.PostId > 0
- title and body
- the post type from spnSections.SelectedItemPosition, which assumes the section list is in PostTypes order (1 photo through 5 push)
- IsPublic from rbtnPublic
- a price, sent only for private content
- code and link
- the promo discount and whether it's in dollars
- the expiry date, parsed from tvExpiryDatePick only when chkExpiry is checked
- the gallery id and name from the draft

I'll use decimal.TryParse for the price so bad input falls back to 0 instead of throwing. I'll use DateTime.TryParse for the expiry so unparsable text gives null. Building the request once keeps the create and update paths from drifting apart.

Edge cases:
- A public post should send a null price even if the price field still holds an old number.
- The discount is already divided by 100 on the draft before this point, so the request should reuse draft.Discount rather than re-read the text field.
- I'm not certain the spinner positions line up with the PostTypes numbers. If position 0 is a valid item, it may map to "no type". I'll check the section adapter.

For tests, the main flows are:
- Open the editor from the popup with a draft and check the form shows 0.00 prices instead of crashing.
- Open from history with a postId and check that saving calls UpdatePost rather than CreatePost.
- Save a new post and check that the fake server's stored post has the typed title, body, type, price (null when public) and expiry (null when unchecked).